Asking a piece to change one inner storage layer while it keeps an outer one (for example, dropping gzip but staying AES-encrypted) goes wrong, because the outer layer is never undone first. Any change in flags should give a correct piece whose digest still matches the release metadata.

Right now ApplyFlags undoes a layer only when the target flags drop it. It calls AESDecrypt(256) when storageFlags lacks AES256 and GZipInflate when storageFlags lacks GZip. The layers nest: pad is innermost, gzip wraps it, and AES wraps both. Take a piece stored as GZip|AES256 that should become AES256 only. The target keeps AES, so the data is never decrypted, and the gzip step then works on ciphertext. The same thing happens with gzip over pad when only Pad changes.

The fix is to undo every layer above the innermost one that changes. I will also decrypt when the GZip or Pad bits differ between the current flags and storageFlags, and also inflate when the Pad bit differs. This keeps the present structure. The alternative, unwinding everything and rebuilding every time, would redo work when nothing inner changes. Two things still need a look. One is whether AESDecrypt and GZipInflate do nothing on data that lacks the layer, since the new conditions can fire when the current flags do not have it. The other is that the later steps probably re-apply AES and gzip whenever storageFlags wants them and they are now missing. A test should step one release piece through Pad|GZip, GZip, GZip|AES256 and AES256, then check that its digest equals the one in the metafile.